The cursor row in console list screens is drawn in different styles depending on the screen. This file list uses an inverted style, while the config menus use a highlight style. Selected rows should look the same on every screen so users always recognise the cursor.

Right now this file list renders the selected row, both the line background and the text span with the " > " marker, in TextStyle.Negative. Unselected rows stay Normal, or Dim when the entry is locked. The config menu's version picker and its checkbox list mark their cursor rows with TextStyle.Highlight. So the same concept, "this row is the cursor," takes two different looks depending on which screen you are on. The fix is to give every cursor row one dedicated style, TextStyle.Selected. Switching the config screens over to Negative would not do it, because that keeps tying selection to a generic appearance.

The Dim treatment for locked, unselected rows stays as it is. A locked selected row still shows as selected. The Selected value probably has to be defined in the TextStyle enum and mapped in the renderer, and that needs a look. It would also be worth checking whether other screens still use Negative or Highlight for cursor rows. A test should confirm that the selected row, including a locked one, renders with Selected on both the line and the span.